Some parameters and locals in the role store carry terse, unclear names. Three getters take their cancellation token as `c`, while the other methods call it `cancellationToken`, and the claims lookup stores the role it fetches in a variable named `u`. This makes the class harder to read and inconsistent with itself and with the interface it implements. The wanted outcome is descriptive, consistent names with no change in behaviour.

`GetRoleIdAsync`, `GetRoleNameAsync` and `GetNormalizedRoleNameAsync` declare their token as `CancellationToken c = default`, while `UpdateAsync` and the claims method already use `cancellationToken`. None of the three getters reads the token; each checks `role` for null and returns a `Task.FromResult`. Renaming only the parameter leaves the type and default the same. It does change the name that callers with named arguments would use, but probably nobody passes `c:` by name. Still, I should search for that before relying on it. In the claims method, `u` is presumably left over from a user-store pattern, and here it holds a role. `storedRole` says that it is the copy re-fetched through `FindByIdAsync`, as opposed to the `role` passed in. The cast `as Role`, the projection into `Claim` objects and the empty-collection fallback stay as they are.

This is one piece of a wider naming cleanup. Elsewhere, lambda parameters `ax`/`by` and the loop variable `oid_enum` in the certificate filter are being renamed the same way, so I keep the scope to renames with no logic edits. Behaviour does not change, so existing store tests should pass unchanged. At most, a test could pin down that `GetClaimsAsync` returns the persisted claims for a role, and an empty list when `FindByIdAsync` returns null.